In the student report wizard page, three dropdowns are filled by near-identical blocks of code: the class group list, the staff list for the selected branch, and the filter list for the chosen criterion. Each block calls the same stored procedure, puts a "Select" entry with value 0 first, and binds the list. Only the lookup parameters and the display column differ. This triples the code to maintain, and a fix to one block can easily miss the others. The three lists should be filled from one shared piece of logic, with exactly the same behaviour as today.

Today the page has three copies of the same routine. BindClassGroup, BindEmpName and ddlCriteria1_SelectedIndexChanged each create a new SmsServicesClient and build a Hashtable with an "Identity" entry and one more key/value pair. Each calls GetTable with "Usp_MasterBindData", inserts a new row at position 0 with the text column set to "Select" and "ID" set to 0, then binds a DropDownList with "ID" as the value field. Four things vary between them: the Identity ("mstBindDD" or "MstBindEmployee"), the extra parameter's key ("TableName" or "BranchID"), its value ("ClassGroup", the branch's selected value, or the criterion's selected value), and the text column ("FullName" or "EmpFullName"). The target list varies too. The duplication is plain copy-and-paste, and that is the whole problem.

I'll add one private method that takes the target DropDownList, the Identity, the key, the value and the text field name. It does the fetch, the "Select"/0 insert and the binding. BindEmpName's body already has the right shape, so I'll turn it into the helper and make all three callers one-line calls. I'll keep BindClassGroup and BindEmpName as thin wrappers, because other code in the page probably calls them by name. The event handler stays as it is and just delegates.

A nearby page, Student_Admission, did something similar but took params DropDownList[] and an error Label, with the work wrapped in try/catch. I won't copy that signature here. None of these three methods catches exceptions now, so adding a catch would change behaviour, and each caller binds exactly one list. A single DropDownList parameter fits what this page actually needs. The value stays a string, because all three callers pass strings, including the SelectedValue.ToString() calls.

As for edge cases, the order of work inside the new method must stay the same. The row is inserted before DataTextField, DataValueField and DataSource are set, and that happens before DataBind. The column written for "Select" has to be the same one used as DataTextField, which is why both come from one parameter. If the stored procedure returns no column with that name, the indexer throws, just as it does now. The exact key strings matter for the stored procedure, so "TableName" and "BranchID" must pass through unchanged.

Nothing outside this file needs to change. A test or manual check should confirm three things. The class group list shows "Select"/0 followed by the ClassGroup masters. Changing the branch fills the employee list using the EmpFullName text. Changing criterion 1 fills the first filter with the masters stored under that criterion's name. In every case the first item should be "Select" with value 0.